The scene-building step that receives the TutorialManager is named as if it only handles the tutorial. The hook is meant to wire the game's front end more broadly, and the current name misleads anyone adding to it. It should carry a name matching that broader role.

GameScene's build sequence calls a series of partial-method hooks in order: Science, Fleets and Score on the game manager, then one on the TutorialManager, then CameraAndSound on the camera, and finally Flow.Wire. The TutorialManager hook is named Tutorial, which suggests it is only about the tutorial. The front-end setup the hook is meant to cover is wider than that, so I want it named FrontEnd while keeping its signature and its position in the sequence exactly as they are.

Because these are partial void methods, renaming both the declaration and the call keeps this file consistent. The risk is elsewhere: if another partial part of GameScene already implements Tutorial(TutorialManager), C# will reject that implementation once no matching declaration exists. Nothing else is set to change, so I need to search the project for such an implementation and rename it if one turns up. A test should confirm that the build order is unchanged and that whatever runs for the TutorialManager still runs between Score and CameraAndSound.